The XML doc comments on the ini file reader's key accessors (GetAll, Get, Set) call a key's value its "worth". That is odd, unclear wording for an ini entry's value, and it is inconsistent with the parameter already named value. These comments should say "value", so the API docs read plainly.

The summaries for GetAll, Get and Set describe "every worth of a key", "the first worth of a key" and "the worth of a key". Set's own parameter, however, is named value. A reader skimming IntelliSense has to work out that "worth" just means the entry's value. The wording does not change any behaviour, because it only lives in documentation comments. I am replacing "worth" with "value" in each of the three summaries and leaving the rest of the sentences as they are. That way the descriptions of order, the null result and where Set inserts stay word for word.

The same wording appears in the IniCodecs doc comments, in the class summary and in Same's description, so I am correcting those too to keep the terms consistent across the namespace. Other files may probably use the word as well and are worth a search. No test is affected, since only comments change.